Force conversions come out wrong. A kilonewton is treated as a thousandth of a newton instead of a thousand newtons. Kilogram-force, metric ton, pound-force, kip, short ton and long ton are all inverted in the same way. The pound and kilogram constants they depend on carry no value, so several of these factors are not even finite numbers. The related force-per-length units share the problem: pound per foot and kip per foot are off by a factor of 144, and kilogram per meter uses a length ratio instead of gravity. Every force unit should state correctly how many newtons it is worth.

Every force unit is built with a ConversionLinear factor. The new ConversionBase contract reads that factor as how many reference units make one of this unit, and here the reference is the newton. The current force table does the opposite. The kilonewton gets 1.0 / 1000.0, and kilogram-force, metric ton, pound-force, kip, short ton and long ton all pass 1 divided by their newton value. Every factor in the table is therefore the reciprocal of what the contract asks for, so any conversion through the newton is wrong by the square of the real ratio.

There is a second problem underneath. NEWTONS_PER_POUND, NEWTONS_PER_KILOGRAM and KG_PER_POUND are get-only auto-properties with no initializer, so they hold the default RationalNumber. METERS_PER_FOOT and METERS_PER_INCH in the length table are in the same state. Expressions like 1 / NEWTONS_PER_KILOGRAM are probably dividing by zero, or by an empty value. So even the inverted factors are not usable numbers, and the moment and density units that now want to build a ReferenceConversion from these constants would get nothing sensible either.

I'll give the constants their exact definitions. KG_PER_POUND becomes 0.45359237 and NEWTONS_PER_KILOGRAM becomes standard gravity, 9.80665. NEWTONS_PER_POUND becomes their product, so the pound-force follows from the two defined quantities and I don't have to type a rounded literal. The feet and inch constants become 0.0254 × 12 and 0.0254. Then each force unit passes its newton value directly: 1000 for the kilonewton, gravity for kilogram-force, 1000 × gravity for the metric ton, and 1, 1000, 2000 and 2240 times the pound-force for the pound, kip, short ton and long ton. I considered keeping the reciprocals and flipping how the factor is read. That would clash with the documented meaning of the reference value, and with the other tables that already pass factors in the "reference units per unit" direction, such as the inch with METERS_PER_INCH. Fixing the data keeps one convention everywhere.

The force-per-length table needs the same correction. Pound per foot currently multiplies by 12 where it should divide, because a foot is 12 × METERS_PER_INCH, so the factor should be 4.4482216 / (12 × METERS_PER_INCH). Kip per foot needs the same fix. The kilonewton per meter gets 1000. Kilogram per meter uses 1 / METERS_PER_FOOT, which has nothing to do with mass, and should be NEWTONS_PER_KILOGRAM. The pound-per-cubic-foot density and the British and kilonewton moment units should also get ReferenceConversion values built from these constants. The inch entry needs an extra null argument so Length6Units.Inch lands in the right constructor slot.

One edge case is the mix of sources. The force-density rows still use the literal 4.4482216, while the force table now uses the computed product, and the two agree only to about eight digits. Comparisons should therefore use a relative tolerance, not exact equality. Static initialization should be fine, because the All getters build their arrays on demand after the initializers have run. Any cross-class use from AvailableUnits still needs a check to confirm the order holds.

Tests should pin each force factor: 1000 for kN, 9.80665 for kgf, 9806.65 for the metric ton, about 4.4482216 for lbf, and 1000, 2000 and 2240 times that value for kip, short ton and long ton. A round trip should hold, for example 1 kip ≈ 4.448 kN. Pound per foot should come out near 14.59 N/m. The moment factors should match pound-force times METERS_PER_FOOT or METERS_PER_INCH.